The three ray-against-plane helpers that the 3D view uses to hit-test zoom and pan start points have no consistent names. In this file they are called by the plane they span, such as the XY plane. Elsewhere in the same view the same helpers go by short, meaningless names. Anyone reading the zoom, pan and hover hit-testing cannot easily tell that these are the same routines, or which axis each one tests. One clear, shared name per helper is wanted in every caller, with no change in behaviour.

The method that sets up a zoom or pan casts a ray from the pointer and, depending on zoomAction, tests it against one or more planes. It calls IntersectXYPlane, IntersectXZPlane and IntersectYZPlane, each writing into m_vec3RayCastingStartForRotate. Each hit is then kept only if it lies within plus or minus half of the relevant m_dimensions values. For the single-axis zooms ZoomX, ZoomY and ZoomZ, the code tries one plane first and falls back to a second. It sets m_activeButtonAction to the last plane that the ray intersected, or leaves it at None.

The problem is naming, not logic. Another caller in the view reaches the same three routines as dgnet, dgneu and dgnev, which says nothing about what they do. Its comments also talk about Y=0 and Z=0 planes. The helper bodies build their SharpDX.Plane at half of depth, height or width along a single axis, with the normal along that axis, and flip to the opposite face when the angle to the reversed ray direction is over a right angle. So the thing that actually identifies each helper is the axis of its plane normal. I plan to name them after that axis: RayZoomPlaneIntersectionZ3D for the plane spanned by X and Y, RayZoomPlaneIntersectionY3D for X and Z, and RayZoomPlaneIntersectionX3D for Y and Z. The "Zoom" part ties them to the zoom and pan hit-testing that uses them.

I could keep the "spanned plane" style and just rename the cryptic callers to IntersectXYPlane and friends. But the bodies are written per normal axis, and the Z/Y/X suffix matches how the bodies choose their faces. One scheme used everywhere matters more to me than which scheme it is, and the normal-axis form reads naturally beside the plane construction code. The mapping has to be done carefully: XY maps to Z, XZ to Y, and YZ to X. It is easy to flip one of these by mistake. The bounds checks next to each call are a good cross-check. A Z3D hit is checked on X and Y, a Y3D hit on X and Z, and an X3D hit on Y and Z.

The renamed calls must not change order or side effects. m_vec3RayCastingStartForRotate is an out argument shared by every test in one call, so a later plane test overwrites an earlier hit. The fallback order in the ZoomX, ZoomY and ZoomZ branches stays exactly the same. A swapped name would quietly change which plane wins and which action is stored. I am also tidying the angle computation in the helper bodies to use MathRoutines.AngleRadBetweenVectors, and I should make sure it gives the same angle as the old vector-angle routine, or the face flip could change.

Beyond this file, the helper definitions themselves, the hover and position-over-graph caller that used the short names, and any other reference to the old names all need updating in the same step, or the build breaks. I will search the project for the old identifiers, and probably also for the DIP conversion helper being renamed alongside, to be sure nothing is missed.

A test should pin the behaviour down rather than the names. For a fixed camera and chart dimensions, rays aimed at each face, just inside and just outside the half-dimension bounds, should give the same accepted or rejected result and the same intersection point as before. For ZoomX, ZoomY and ZoomZ, a ray that misses the first plane's bounds but hits the second should still end with the second plane's action in m_activeButtonAction, and a ray that hits nothing should leave it at None.